Across the editor, unqualified references to `Resources` can no longer be resolved reliably. This token-combination rule panel also needs to use the Globals namespace. Every place that shows localized text should keep reading from the project's Properties resources, and the editor should build cleanly.

This property panel, like many presenters, views and test-result classes, imports `FendeVel.Unity.CustomizeEditors.Properties` and refers to `Resources` unqualified. Bringing `FendeVel.Unity.CustomizeEditors.Globals` into scope here probably exposes a second type named `Resources`. That makes the name ambiguous. The same risk applies wherever files share these namespaces.

I could fully qualify every `Resources.X` use, but that touches many lines across many files. Renaming the other type would ripple further. Instead I put a `using Resources = FendeVel.Unity.CustomizeEditors.Properties.Resources;` alias inside each namespace block. A namespace-level alias is found before names brought in by file-level using directives, so it settles the ambiguity without touching call sites. I apply it even to files that don't import Globals today, as a guard against future imports. The check is that the solution compiles and labels still show the Properties strings.